When a list fragment's adapter has a Data property but no Refresh method, the refresh that runs on the UI thread crashes the app's main thread. Adapters that can't be refreshed should be skipped quietly on the main thread too, so one incomplete adapter doesn't take down the activity.

The background work gets new data and then posts a lambda through Activity.RunOnUiThread. That lambda sets the adapter's "Data" property by reflection, calls "Refresh" through GetMethod(...).Invoke, calls fragment.OnListViewRefreshed, and starts a Task that calls GC.Collect twice. The outer try/catch looks like it covers all of this, but it only covers posting the lambda. The lambda itself runs later on the UI thread, outside that try. So when an adapter has no Refresh method, GetMethod returns null and Invoke throws on the main thread.

I'll wrap the whole body of the lambda in its own try/catch that swallows exceptions, the same way the outer one does. I'm not adding a null check only for Refresh, because SetValue and OnListViewRefreshed can also fail there. With this, Data is still set before the failure, but OnListViewRefreshed is not called. A test should use an adapter that has Data and no Refresh. It should wait until Data is set, let the UI thread drain, and then check that Console.Error has no "[main]" crash output.